Asking for the next sequenced file name fails when the newest matching file in the folder has no number after its prefix, for example "run.txt" when the prefix is "run". It should not throw. Numbering should restart at zero, which gives "run00.txt" when maxFiles is 99.

The code takes the last FileInfo in fileList. It cuts out maxFiles.ToString().Length characters starting just after filePrefix, then hands them to Convert.ToInt32. For "run.txt" with prefix "run" and maxFiles 99, Substring asks for two characters starting at index 3 of a seven-character name. That works, but it returns ".t", so Convert throws a FormatException. A name shorter than the prefix plus the digit count would make Substring throw instead. A null filePrefix would also throw on .Length.

I'll guard the length first: if the name is too short, the stripped part becomes empty. Then I'll use int.TryParse in place of Convert. If parsing fails, sequencenum starts at 0. If it succeeds, the existing (sequencenum + 1) % (maxFiles + 1) wraparound still applies. I treat a null prefix as empty. A test should create a folder holding only "run.txt" and check that GetNextFileName returns "run00.txt".